The room generation code in the Room class is full of unexplained literal numbers. These include the 7 used to mask player/room ids, the 5 that pulls an oversized width or height back below its limit, and the 0f starting weapon drop value. They should become named, tunable values in one place so the intent is clear, while the game's behaviour stays exactly the same.

Right now the id allocation computes a free id with (~idsUsed) & 7 and later derives safeId with 7 & (~idsUsed). So the mask 7 is really the full set of id bits, and it appears twice, spelled differently each time. In the room-growth loop, width or height grows by 2, and once it reaches MAX_WIDTH or MAX_HEIGHT it drops by 5. On a fresh start (dir == Tile.Dir.NONE), weaponDrop resets to 0f. MAX_WIDTH and MAX_HEIGHT already exist as names, so I am following that style. I will introduce RANGE_MASK, MAX_BOUNCE and WEAPON_DROP_INIT as constants holding 7, 5 and 0f.

The values must stay identical. If they changed, RANGE_MASK could break the bit arithmetic behind reservedId and safeId, and MAX_BOUNCE could let a dimension stay above its maximum. Any other place that uses these literals, such as a weaponDrop reset elsewhere, probably needs the same treatment, and I still need to check that. A test should confirm that ids handed out stay within the mask and that width and height never end up at or above their maxima after growth.